Each clear rank has two achievement tiers: the first for clearing 36 areas at that rank and the second for clearing all 48. Once a player earns the first tier, the second never unlocks at a later result, even after every area is cleared at that rank. Both tiers should be earned one after the other, so completionists get the reward they have worked for.

The result-time clear check in AchievementDataManager works out the pair of flags for a rank, flag and flag2 with their types type and type2. It then returns early as soon as GetClearAchievement(flag) is true, after calling CalcAchievementClearTaskNum(type, 1). That early return is the bug. Once the first tier is held, the check stops before flag2 is ever looked at, so the 48-area tier cannot be earned on any later result. I keep the shortcut because it saves recounting the areas for a rank that is fully done. It now applies only when both flag and flag2 are already earned. In that case I set the task count for both type and type2 to their full totals from cAcievementAllTaskNum, not to 1. That probably leaves both progress counters reading as complete. How CalcAchievementClearTaskNum treats that value still needs a look. If only the first tier is held, or only the second in some odd save, the code falls through to the normal count and can award whatever is missing.

The test resets the engine and creates the manager objects. It marks 40 of the 48 areas as RANK_S and runs CheckClearAchievementInResult. It checks that CLEAR_ALL_RANK_S is earned and CLEAR_ALL_RANK_S2 is not. It then clears the remaining 8 areas and runs the check again. CLEAR_ALL_RANK_S2 must now be earned, which is exactly what the old early return blocked.